The room code in Sketch.Busi no longer builds. It refers to ceiling types, floor construction kinds, drawing props and fill types by names that the current enums do not define, such as CeilingTypeID.FLAT, FloorConstructionID.SLAB, DrawingProps.ROOM_CEILING_FILL and RenderFillType.TESSELATE. It also uses render tags and draw-order values that nothing defines. The room file and its sibling partial files need to compile against the enums as they are now. Defaults, ceiling dispatch, tray drawing and concrete-slab handling should behave as they did, so that rooms draw and render again.

Right now the room code assumes an older set of enum members. The initializer sets _ceilingType to CeilingTypeID.FLAT and takes the ceiling and floor colours from DrawingProps.ROOM_CEILING_FILL and ROOM_FLOOR_FILL. The tray drawing path checks for CeilingTypeID.TRAY and picks ROOM_CLOSET_TRAY_OUTLINE or ROOM_CLOSET_TRAY_FILL. It fills the tray polygons with RenderFillType.TESSELATE and falls back to ROOM_CEILING for the outline. The render-list switch dispatches on FLAT, SLOPED, PEAKED, TRAY and ATTIC. The floor code only translates the tessellation down by SlabThickness when FloorConstruction is FloorConstructionID.SLAB. None of these names match what the enums expose today, so the file fails to compile.

The fix is to map each stale name onto the member that exists. The ceiling types become FLAT_CEILING, SLOPED_CEILING, PEAKED_CEILING, TRAY_CEILING and ATTIC_CEILING. The slab check becomes FLC_CONCRETE, the member the 3D room drawing's concrete-slab check also moves to from CONCRETE_SLAB, since it switches to the concrete pen colour there. The solid tray fill becomes RFT_FILL, the fill the 3D floor's SINGLE_COLOR also becomes. For drawing props, the ceiling and floor colours come from CEILING_SURFACE and FLOOR_SURFACE. The tray and plain-ceiling props also go to CEILING_SURFACE, because I can't find a separate tray outline or tray fill prop. That means the outline and filled tray branches of the ternary now name the same prop. I am keeping the ternary so the selectiveViewMode check is still visible, but whether outline mode deserves its own prop still needs a look.

RenderList.Polygon is called with (long)RenderTag.FLOOR, and the ceiling render code expects a tag for the ceiling, a tag for the slab underside, and a ceiling draw order. As far as I can find, no enum holding these values exists anywhere in the project. I am defining them as small internal enums at the bottom of this file. SubGroupRenderIndex has TOP_SIDE = 1 and BOTTOM_SIDE = 2. RenderTag has FLOOR = 0, CEILING tied to TOP_SIDE and FLOOR_OTHERSIDE tied to BOTTOM_SIDE. RenderDrawOrder has CEILING = 1, which puts it above the floor at 0. The doc comments say plainly that these numbers are assigned here, so nobody goes looking for an outside source. Tying RenderTag to SubGroupRenderIndex keeps the two from drifting apart. I am not scattering literal numbers through the calls, because the Room drawing code has to agree on these values when it picks the floor, ceiling and underside sets.

The other Room partial files need the same treatment, or the class still won't build. The plan drawing compares against CT_TRAY, CT_PEAKED and CT_ATTIC and uses the ROOM_INTERIOR_* props. The build code uses SLANTED, CEILING_TEXTURE and FLOOR_TEXTURE. The property code has a case for OPEN, which should become STEPPED_CEILING. The build code partial also needs a measurement flag for ground area, and the plan drawing's SpecGroup.Spec.ShowRoomAreas and ID-to-long issues need fixing. CeilingTypeID.STAIR_SLANTED in the staircase path already resolves, so it stays as it is.

Edge cases come from ordering and gating, which all stay the same. The tray drawing still returns early unless the type is the tray ceiling and the view mode isn't HIDE. The slab translation still runs after the top face is added, in both the tessellated branch and the plain-polygon branch, because the tessellation is changed in place. Unknown ceiling types still fall through the switch without building anything.

Tests should first confirm that the project compiles. They should check that a new room defaults to FLAT_CEILING with colours from the surface props. Each ceiling type should reach its own render-list builder. The slab underside should be emitted only for FLC_CONCRETE floors. Finally, RenderTag.FLOOR, CEILING and FLOOR_OTHERSIDE should evaluate to 0, 1 and 2.